The DB directory service still answers failed requests with ResponseStatus.ERROR. The rest of the DB service expects the status named Failed for a failed request. Getting type info for an unknown type name, saving a type name that is already stored, and an update blocked by a matching path should all come back as Failed, with OK unchanged for success. The file also imports several namespaces it does not use, such as logging, packages, the DHT and the file system, and these should go. This matters so the directory service builds and its answers match what callers test for.

The directory handlers each set one of two statuses. OnGetTypeInfo looks the type up by key number 1 (the type name) through TypeInfoController.EGetObject and answers ERROR when the record comes back null. OnSaveTypeInfo checks EKeyExists on the type name and refuses the save with ERROR when the name is already stored, so a save never overwrites a record. The update handler walks the stored relations and blocks the save when any record's DBTypeInfo.DBPath equals the new path, answering ERROR when success stays false. Every failure branch uses the same ternary on a success flag or a null check.

The status the DB service now works with for a failed request is Failed. The direct fix is to use ResponseStatus.Failed in those three ternaries. I am not adding a second name that means the same thing, because two names for one state invite callers to compare against the wrong one. The comments that name the status also need to say Failed, so they match the code.

The using list imports Pelredex.Log, Pelredex.Package, Pelredex.DHT, Pelredex.DHT.RestNodeProtocol and Pelredex.FileSystem, and nothing in this file seems to need them. Dropping them probably keeps the directory from depending on assemblies the DB service does not otherwise need. I still need to check that nothing here resolves a type through those namespaces. Other places that set or compare ERROR for directory messages, such as the DBAPI side reading DirectoryMsg.ResponseStatus, also need a look so both ends agree on Failed.

Behaviour should otherwise stay the same. The lookup key, the existence check before a save, and the path comparison all remain as they are, and OK is still returned on success. A test should register a type through the directory and read its info back with OK, as the DB test app's directory job does. It should also pin down that asking for an unknown type name, or saving a name twice, is answered with Failed and not OK.